The menu code in the biker business script is hard to follow because the variable names do not match what they hold. The "Purchase Options" submenu is stored in a field called methgarage. Submenus are held in locals named imp, imp1, bub2, bub4, methops, methops1 and _bank. The "Cars" menu is called bikes1, and items like Buy2 and SellE say nothing about what they buy or sell. Some names, such as methops and Buy2, are reused in different methods for unrelated things. I'd like each menu and item named for what it represents, with in-game behaviour left exactly as it is.

The class keeps its top-level submenus as fields: mainMenu, methgarage, BikesGarage, WeaponsShop, ProductStock and so on. Each Setup method then builds child submenus in locals and attaches OnItemSelect lambdas to them. The names have drifted from their contents. methgarage is the menu titled "Purchase Options". In SetupWeaponsShop the "Weapons" and "Ammo" menus are imp and imp1. The "Buy/Sell Product" menu is _bank. The "Cars" menu under the bikes shop is bikes1. In the purchase setup, "Expand Business" and "Setup Another Business" are bub2 and bub4.

The real trap is reuse. methops is the assassination missions menu in SetupMissions and also the "Buy/Sell Meth Business" menu in the purchase setup. Buy2 is the "Buy X10" product item in SetupProduct and also the "Second Business" item in the purchase setup. When I read a handler like `if (item == Buy2)` or a subscription such as `methops.OnItemSelect` hundreds of lines below its declaration, I have to scroll back to find out which one it is. That is where mistakes creep in.

I'll rename in place and nothing else. I could restructure the menus into a lookup table or split each submenu into its own class, but that would touch the handler logic. That logic holds the pricing and stock rules, for example the `stockscount + 10 < maxstocks` guard and the `Game.Player.Money > 2225000` check, and I don't want to risk changing it in a cleanup. The field becomes PurchaseOptions, in PascalCase to match BikesGarage, WeaponsShop and ProductStock. The locals become camelCase descriptive names: weaponsMenu, ammoMenu, productMenu, cars, expandBusiness, anotherBusiness, assassinationMissions, productMissions and methBusiness. Among the items, Buy2 becomes BuyX10 in the product menu and BuySecondBusiness in the business menu, and SellE becomes SellSecondBusiness. Items that already read clearly, such as Upgrade1 to Upgrade20 and the Mission items, stay as they are.

The risky part is completeness. Every lambda captures its menu and item locals, and several handlers are subscribed far from the declaration. The assassination missions handler sits after the whole product missions block, and the meth business handler comes after the long upgrade chain. Each `item ==` comparison has to follow its rename. If one is missed while the old name still exists in another scope, it might silently compile against the wrong variable. In practice the old names vanish entirely, so a miss should fail to compile. The menu title strings, item labels and Config keys such as "PurchasedSecondBusiness" must not change, so the menus look and save exactly as before.

The methgarage field has no access modifier, so it is private to this class, and only this file needs updating. I still need to search the whole file for every use of it, beyond the AddSubMenu call in setup and the three AddSubMenu calls in the purchase setup.

The first check is that the project builds with no leftover references to the old names. Beyond that, a manual pass through each submenu should confirm that every item still triggers the same branch. Weapons and ammo purchases should go through. Buy X10 should still be refused once the stock limit would be reached. Buying and selling the second business should still set and clear the saved flag. The meth business Buy should still only work at purchase level 0. Each of the two mission groups should still launch from its own menu.